In the connection editor, clicking a named connection point in the list (for example "Inlet") does not start or end the connection at that point the way clicking its marker does. Separately, on a rotated asset the mouse marker faces the wrong way instead of out of the face under the cursor. Both should behave correctly.

Clicking a marker in ConnectionPointEditor feeds the point into Commit along with its position, forward and lossyScale. The list rows in the connection editor don't use that route, so a row never picks its point. I'll give ConnectionPointEditor a public way to choose the i-th entry of Points. It will commit gameObject with that point's world position, forward and lossy scale, exactly as a click does, so rows and markers share one path and don't drift apart. The editor's row listeners should call it on the StartPoint or Target's own ConnectionPointEditor. The target list should also read its points from Target instead of StartPoint.

The marker bug is simpler. MousePoint's localRotation is set from LookRotation(Normal). Normal is a world-space hit normal, so once MousePoint sits under a rotated parent it points the wrong way. Setting its world rotation fixes that. Tests should cover a row on the pump starting the connection at that point's position, and a pump turned 90° about x giving a marker whose forward is world up.